The four Split methods in CoreBinaryOperationsHelper name their result parts High and Low in PascalCase. That does not match the high and low parameter names on the matching Join overloads, and probably does not match the names the interface declares either. The returned tuples should use the same high and low names everywhere, so the helper reads consistently and builds without tuple-name mismatch warnings.

Each Split overload takes a short, int, long or Guid and returns a named tuple with elements High and Low. The Join overloads right next to them take parameters called high and low. When an implementing class uses tuple element names that differ from the interface member, the compiler reports an error. I suspect that is happening here against ICoreBinaryOperationsHelper, but I still need to check the interface. Tuple element names are only compile-time metadata. Renaming them to high and low changes no bit shifting or masking, so the int, long and Guid paths return exactly what they do now.

Adding an explicit interface implementation or a conversion would only hide the mismatch, so I am renaming in place. I also need to search for callers that read .High or .Low from these results. Named access by the old names stops compiling, while deconstruction into locals keeps working. For tests, names cannot be observed at runtime. The useful checks are that Join(Split(x)) returns x for negative values and boundary values, which exercises the 0xFF, 0xFFFF and 0xFFFFFFFF masks, and that the Guid split is stable.